The \u escape decoder in Utility.Common uses opaque local names (ssa, ja, jb). That makes it hard to see which byte of each escape is high and which is low when it is packed for UTF-16 little-endian decoding. The byte order should be obvious from the names alone, with behaviour unchanged.

Right now each match has its leading two characters stripped into ssa. The first two hex digits are parsed into ja and the rest into jb. jb goes into output[0] and ja into output[1], and then Encoding.Unicode decodes the pair. The logic is correct, since Encoding.Unicode is little-endian and wants the low byte first. But ja/jb and ssa say nothing, so a reader has to work out the order from the trailing Chinese comments. That is exactly where a "fix" that swaps the bytes could creep in.

I'll rename ssa to hex, ja to high and jb to low. The assignments then read low into index 0 and high into index 1, which matches the existing comment about little-endian. I'm not restructuring the loop or switching to a char cast, because the aim is clarity with identical output. The Replace-all behaviour for repeated escapes stays as it is. A test should decode a known escape, one with a nonzero high byte, to confirm the order, and should include a string that repeats the same escape.